Conexión › Copia de seguridad is only checked for a first copy into a fresh file. Users run it again and again into the same file, and nothing confirms that a second run into an existing copy succeeds and holds the data as it is now rather than the earlier copy. A stale or refused backup is worse than none, because users believe they are protected. Backing up twice into one file should report success both times, and the file should hold the company's latest rows.

The current test deletes CopiaW89.db and runs BackUpDatabaseMenuItem once. It checks that a "Copia finalizada" message appears. It then opens the copy through SW.__DB and compares the grouped Puesto values of TB_BASCULAS with the live database. That covers a copy into an empty target only. The path a user actually takes most often, overwriting last week's backup, is untested. Whether the backup code replaces an existing file, appends to it, fails on it or leaves it untouched still needs a look. The existing test would pass in every one of those cases.

I want to extend this test rather than add a separate one, since the dialog answering through Responder and the opening of the copy are already in place. Between the two runs I insert an article, W89C, so the second copy has something the first lacked. Before the first run I delete any leftover W89C so an earlier run can't mask the result. The "Form" action has to be set again before the second click so the save dialog gets answered a second time.

The test should pin down three things. Exactly two "Copia finalizada" messages appear, and the failure message joins Dialogos.Vistos so a refusal or error dialog is visible. The TB_BASCULAS comparison still holds. The copy returns "Copia" for W89C, which proves the second run replaced the first copy's contents instead of keeping them. If the backup code currently leaves the old file in place, that is what has to change.